No end-to-end test covers a quest that sends the player into a battle and then continues once it is over. I want one that proves the quest resumes with its closing text, pays out the money reward, and returns the player to the general map. This flow can break without anything catching it today.

The existing tests drive the game through Run with clicks, keys and waits, and assert on the active scene and on the Screen() output. None of them covers the battle round trip: a quest suspends, the MapTemplate battle scene loads, and the quest picks up again. I'll start from a fresh SaveGameData and add an OnMenu StartQuest event for "Quest_Sector1_Battle". Rather than script a real fight, which would be slow and flaky, I'll open the console with BackQuote and type "killall enemies" to end the battle.

The test should check four things. Answering the first prompt loads MapTemplate. After the battle, "[QuestText] The last raider breaks apart." appears. PlayerMoney goes up by exactly 60, measured against a value captured in the battle scene. The next answer lands on GeneralMap with SuspendedQuestsData empty, so the suspension is actually cleared. The killall path probably leaves the game slowed or paused, so I'll reset Time.timeScale to 1 at the end so later tests aren't affected.